Before adding folders, the sync engine writes a folder's lists into its .sync directory. If that directory is missing, the write fails. Today every caller has to create .sync for each bucket in advance, and tests do the same. Adding a new folder should work without that setup.

Right now this caller walks every bucket in sync_recipe.buckets and creates target_folder/BookKeepingDirectory before calling CreateOrEditJobsV1. The reason is that the add-folder path calls EnsureCorrectStreamsFile and EnsureCorrectIgnoreListFile before add_folder, and the comment there warns that File.WriteAllText throws if .sync is missing. The test recipe builder does the same workaround. The real issue is that the engine code depends on a directory that a folder new to the engine does not have yet. Any other caller of CreateOrEditJobsV1 probably faces the same trap.

I'd move the creation into the engine, right before the list files are written, using Path.Combine(path, BookKeepingDirectory). Directory.CreateDirectory does nothing when the directory already exists, so folders that already have lists are unaffected. Then I can drop the loop here and in the test's Recipe helper. The test should create .sync only for the Keep folder, which holds a user-edited IgnoreList. That lets it check that new folders like Docs and Pics get added without any setup, and that Keep's existing list is still handled as before.